The compiler-generated closure class `<>c__DisplayClass46_1` nested in `Monster90441NormalActionGroup` declares static handles for its constructor and for the `<CreatLightningAoe>b__1` and `<CreatLightningAoe>b__2` lambdas, but nothing ever fills them in. Creating the closure or invoking those lambdas from managed code therefore goes through a null class or method pointer. This breaks the lightning AoE attack. The wrapper needs to resolve its native class and these methods itself, the same way other closure wrappers in the project do.

The nested wrapper `__c__DisplayClass46_1` has static readonly IntPtr fields such as `NativeMethodInfoPtr__CreatLightningAoe_b__2_Internal_Void_Param_0`. Its public constructor calls `IL2CPP.il2cpp_object_new` on `Il2CppClassPointerStore<...>.NativeClassPtr`. Nothing in the type assigns the class pointer or the method handles. With no metadata token to bind against, they stay zero, so the first allocation or lambda call fails in native code.

I'll add a static constructor that binds everything by name. It looks up the nested type `<>c__DisplayClass46_1` under the outer class's pointer, runs `il2cpp_runtime_class_init`, and then resolves each method by its exact name, return type and parameter type names. Those are `<CreatLightningAoe>b__1` taking `UnityEngine.GameObject` and `System.Object`, `<CreatLightningAoe>b__2` taking `Param`, and `.ctor`. This matches the pattern I'm applying to the sibling closures in the Monster70305, Monster40006 and Monster50001 groups and in `CommonSkillUtility`, so all these wrappers bind the same way. Putting the binding in the static constructor means it runs before any instance constructor or static method in the type, so those members can't see an unset pointer.

Some edge cases need care. The outer class's `NativeClassPtr` must already be set when this runs. That probably holds when the outer class has its own static constructor, but I still need to check it. The parameter type strings must match the IL2CPP signatures exactly, including the unqualified `Param`; otherwise `GetIl2CppMethod` won't find the method. If this closure has fields, they need the same treatment, and I still need to look. A test should construct the closure and call both lambdas, checking that every handle is non-zero and that neither call faults.